Thin closed shapes that get turned into open ribbons come out with the wrong stroke thickness. For a straight bar, say 6 pt wide and 190 pt long, the estimated width is far larger than 6 pt, so the converted ribbon looks bloated. The estimate should match the band's real width, still floored at 0.75 pt, so that converted shapes keep their visual weight.

The code splits the outline into two sides, sideA2 and sideB2, and resamples them to the same count. It builds the centre path, list2, from the midpoints of paired samples. It then takes thickness as the average distance between those pairs. The trouble is that the sides are split at the outermost points, which on a bar are often the end corners. So paired samples are not opposite each other across the band. They are also shifted along it, and that shift counts toward every distance. For a long bar the average then includes a large share of length rather than width.

A better estimate that does not depend on how samples are paired is the outline's area divided by the length of the centre path. I compute the area with the shoelace sum over the closed outline, list, and take the absolute value so winding direction does not matter. I divide by ComputePolylineLength(list2), guarded with Math.Max(0.001f, …) so a degenerate path cannot divide by zero. The 0.75 pt floor stays, and the num3 accumulator goes away. A test should check that a 6 × 190 pt rectangle gives roughly 6 pt, that reversed winding gives the same value, and that a tiny sliver still returns 0.75.